On the content frame edit board, reopening or refreshing the board for an annotation stacks up duplicate listeners. Each time the board is set up, the visibility-range and font-size toggles get one more handler, and so does the visibility-range text's ready event. After a few edits, one toggle click fires the same update several times, and some of those updates can come from earlier setups. Separately, if an annotation's scale is not one of the preset scale values, the scale slider is sent an invalid index. After setting up the board any number of times, each control should react exactly once, for the current annotation. An off-list scale should leave the slider where it is while still showing the label.

Right now the setup code for the edit board wires the controls every time it runs. The scale slider already clears its ready event with RemoveAllListeners before adding a new one. The visibility-range section does not do that. It adds a new callback to visibilityRangeText.ready on every call, and the comment there even says so. That callback then adds a fresh lambda to each visibility-range UIToggle's onValueChanged. The font-size section also adds a lambda to each font-size toggle directly, with nothing removed, and adds another callback to fontSizeText.ready without clearing it. Because the lambdas capture uiAnnotation and editBoardScipt, handlers left from an earlier setup probably still act on whatever annotation they captured.

For the text ready events, calling RemoveAllListeners first is correct and matches the scale slider. Those events belong to this board, and nothing else is likely to subscribe to them. I'll change the misleading comment to describe the new behaviour.

The toggles are different. Calling RemoveAllListeners on a UIToggle's onValueChanged would also remove listeners that other code may have added, for example the toggle group or visual-state logic. I can't assume nothing else is there, so that check still needs a look. The safer route is to remember the exact delegate this board registered. I'll keep a Dictionary<UIToggle, UnityAction<bool>> for visibility-range handlers and another for font-size handlers. Before adding a new handler, TryGetValue finds the old one and RemoveListener removes just that. Then I store the new handler and add it. This is why the lambda has to be kept as a named UnityAction<bool> variable: an inline lambda can't be removed later. I need to add using UnityEngine.Events for the type.

Edge cases: the first run has no entry in the dictionary, so nothing is removed. If the toggle children are destroyed and recreated, stale keys stay in the dictionary pointing at dead toggles. That leaks a little but causes no duplicate calls, and the new toggles get fresh entries. The visibility handlers are registered inside the ready callback. Now that ready is cleared before each add, only one registration pass happens per ready firing. The dictionary lookup still covers the case where ready fires more than once. The font-size toggles are wired outside any ready callback, and the same lookup covers them.

The scale fix is small. scales.IndexOf returns -1 when the annotation's scale is not exactly one of the listed floats, and the doc comment already notes that. Passing -1 to SetValue probably moves the slider to an invalid position. I'll compute the index once and call SetValue only when it is at least 0. SetText still runs either way, so the label shows the real scale. Matching is exact float equality, and I'm leaving that as it is.

A test should run the board setup several times for the same annotation and check a few things. One toggle change should call SetVisibilityRange (or SetLatestVisibilityRange) and the font-size setter only once. Any listener added by other code to the toggles should still fire. After setting up for annotation A and then annotation B, a toggle change should affect only B. For an annotation whose scale is not in the list, for example 0.2, the slider value should not change and the text should read "Scale: 0.2".